The menu entry class offers more than the game uses. Its key-help buttons include the left and right triggers, though no screen shows trigger help. Its Arrange option copies every layout mode when callers only want the scrolling list. Its selection hooks are protected internal and virtual, which invites subclasses to override behaviour that should simply raise the matching event. This unused surface makes the class harder to follow and to change safely. The class should offer only what is really supported, and menus and key help should look and behave exactly as they do now.

Today KeyInfoData.Buttom lists LT and RT next to the face buttons, shoulders, Start and Back. The button-texture loader maps each value to a controller image, including trigger images. Arrange repeats Center, Subtraction, SUB_ARROW_B and Scroll from ArrangementType, and the doc comment describes it as "the same layout modes." OnSelectEntry and its X, Y, Start, LB and RB variants are protected internal virtual, and each one only raises its event when there is a subscriber. I think the only Arrange value callers use is Scroll, and no key help uses the triggers, but I still need to search the project for each removed member before I drop it.

My plan is to remove LT and RT from Buttom and remove their texture loads in the same step. I'll cut Arrange down to Scroll alone and reword its comment so it no longer claims to copy ArrangementType. I'll make the OnSelectEntry methods internal and non-virtual. I'm choosing to remove these things rather than mark them obsolete, because nothing outside the library should be relying on them. Making the hooks non-virtual is a real break, so any subclass that overrides one will fail to compile. I have to check each MenuEntry subclass and move its extra behaviour into an event handler. Callers inside the library still reach the methods because they remain internal.

Removing LT and RT shifts the numbers of Start and Back. The texture dictionary is keyed by the enum, so it is unaffected. If anything stores or compares these as integers, it would change, and that still needs a look. Scroll keeps its value taken from ArrangementType.Scroll. For tests, I want to confirm that scrolling menus still lay out the same way and that Start and Back key help still shows the right images.